The Average Charge and vacant locations report setups still request their report document name with only the report ID and company. Every other report form passes a report type as well. These two should follow the same call shape and keep getting the same single layout they get today.

Right now `PrepareReport` in AverageCharge asks for the document name with two arguments, `int.Parse(ReportID)` and `NORDABEXInit.CompanyID`. Forms such as the meter exceptions report already pass a third argument, a report type, and use 0 when the report has only one layout. I will pass 0 here as well. I prefer that to keeping a two-argument overload on the report interface, which would leave two ways to ask for the same thing. I still need to check that the server treats 0 as the default layout for these report IDs. A test should confirm that the name returned for Average Charge with type 0 is the same one it gets today.

Alongside this, the unqualified `Utilities` in these forms (used for things like `Utilities.ReportQueryID`) probably resolves to more than one type from the namespaces these files import. So I am adding `using Utilities = NORDABEX.UMS.Client.Common.Utilities;` inside the namespace to pin it to the client helper. The other report forms need the same alias.